Frenzy live events have three gaps in normal runs. When a frenzy round ends, the next round never gets its READY/SET/GO countdown again. A player who dies in the round's final seconds and is not revived stays on the in-game screen with no results. And a frenzy that only arrives in the title data after the first login never counts in while the title screen waits. The wanted result: every frenzy round counts in on the title, a round's end always leads to results, and a frenzy that arrives late still starts. The tests should cover these cases.

Today the frenzy intro starts from `OnStateSettled` in the normal-game state. It spawns the player, settles the title, and then starts the countdown if `Game.LiveEvents.IsFrenzyActive()` is true and `m_seenFrenzyIntro` is false. Nothing clears that flag once the frenzy is over, so the intro plays once and never again. And because the check only runs at settle time, a frenzy that becomes known later is ignored until the state settles again.

There are three fixes. First, I move the start-if-due check into its own method, `StartFrenzyIfDue`, so `OnStateSettled` and other callers share it. Second, I call it from the handler that reacts to new live-event data. That handler is probably the one that already zeroes `m_liveEventRespawnTracker`. The call is guarded by `IsSettledOnTitleScreen()`, so a frenzy only starts while the title is actually waiting with the player attached and no menu open, never in the middle of a run. Third, in the per-frame update, when the session is DEAD, the intro has been seen, and `IsFrenzyOver()` is true, I clear `m_seenFrenzyIntro`. If the in-game UI is still showing at that point, I call `Game.UI.ShowResults()`. That branch handles a run whose death went unrevived near the end and would otherwise be stranded.

I could reset the flag at settle time or when results close instead. But that would not address the stranded player, and the DEAD-state check is where both problems show up. The `InGame.IsShowing()` guard stops results from being shown twice when the normal death flow has already put them up. Clearing the flag when the frenzy is over should mean the next active frenzy counts in on the next settle.

For the tests, I pull the live-event JSON into a `Frenzy()` helper, with 20 s rounds, a start a second in the past and an end a day ahead. The READY/SET/GO assertions go into `AssertFrenzyCountsIn`, so both tests and the follow-up round can reuse them.

The first test starts the game with `StartGame(1)`. Exactly what that argument selects still needs a look against the helper. The test then slings by tapping every 0.6 s, up to 100 times, until a `UIResults` exists. It asserts:
- the frenzy is over;
- more than 20 s have passed;
- a revive played;
- exactly one results screen exists.

It then presses `UIResults.OnContinue`, waits 2.5 s, and checks that the countdown runs again. That pins down both the results fix and the flag reset.

The second test sets up a returning player who owns several characters and has completed the tutorial, prize-wheel, pachinko and customize hints. That way the title waits with no other flow interfering. It writes a title-data file containing the frenzy, points `PLAYFAB_TITLE_DATA` at that file, and starts the game. It then steps up to 600 frames until a `frenzyCountdown` appears. It asserts that `Game.Backend.HasLoggedInBefore()` is true, so the frenzy really came through the first-login path, and that the countdown runs. The frame bound keeps a failure from hanging the suite.